The start-up tests barely cover the way into the game. A single test checks that a new account reaches the lobby with its hero and that the terms were accepted. It does not separately check that the title loaded the data tables, that the front server signed in the right account, or that the lobby opened its other windows and a champion. The nickname window's refusals (an empty name, a banned word, a name already taken on the server) are not tested at all. Each start-up stage should get its own check, and the nickname refusals should be covered with the game's own messages.

Right now `StartTests` has a test, `NewAccountReachesTheLobbyWithItsHero`. It looks for `[root lobby_new]` and the nickname on screen, checks that `KMy`'s user name matches, and under `SyncRoot` asserts `m_clauseAccepted` on the server account. That mixes two start-up stages and leaves the rest unchecked. If the tables fail to load, the wrong account signs in, or the chat or quest window never opens, the failure shows up late or not at all.

I want one test per stage, named after the stages. For the title stage, `KDataManager` should return item 100001 and `KConfig.m_PID` should equal the fixture's account. For the sign-in stages, the server-side account should have accepted the terms, and its `m_accountId` should match what `KNetwork` holds. For the lobby stages, the screen should also show `[root chat_s]` and `[root quest]`, and `KActorManager` should have a champion. On the server, `FindAccountByNickName` should find an account whose `m_info.m_name` is the nickname. The terms check moves out of the lobby test into the sign-in test, so each assertion sits under the stage it belongs to.

The nickname refusals cannot run on the shared `LobbyFixture`, because that fixture always taps through to the lobby with a free name. I could copy the fixture's setup into a new class, but that would duplicate the server and engine start-up and the port wiring. Instead I'll add a virtual `GoesToLobby` to `LobbyFixture` that defaults to true. When it is false, the constructor returns right after setting `m_frontServerPort`, before `btn_login`. The port still has to be set first, or the later sign-in will not reach the test server. A small `TitleFixture` then overrides the property to false. xUnit gives each class fixture its own instance, so the nickname test gets a fresh game at the title and the lobby tests are untouched.

The nickname test has a few details to get right. The taken name has to exist on the server before the window opens, so I'll create a hero named "Taken" on a different account under `SyncRoot`. The steps up to the nickname input are the same ones the fixture uses. The window only takes OK after a second, so I'll wait on `input` and then run some frames before tapping `btn_0`. An empty name should produce no `[MSG]` at all. "admin" should bring up the banned-word message straight away. The taken-name message depends on a server reply, so I'll wait for it with `Game.Until` rather than checking at once. Each message box has to be dismissed with `MSG/btn_0` before typing again. Finally, the fixture's nickname should open the lobby window.

Together the tests should pin the exact message texts, "That contains words that are not allowed." and "That nickname cannot be used.", and the silence on an empty name. They should also pin the data and account values at each stage and the lobby's extra windows and champion. If a stage breaks, the test that fails should name that stage.